The combat test class and the world tests each carry their own copies of the same small test helpers. There is a shortcut for the player, one for fetching an ability and one for pressing an ability button. The grab test in the combat tests also re-types, step by step, the routine that makes the player an adult with a recruited female at the den. Duplicating this setup invites drift between suites. The shared behaviour should live in one place that every game test can use.

Today the combat tests declare a static P for Player.Instance, a generic A<T> that calls P.GetAbility<T>(), and a Press that invokes an ability button's onClick. The world tests declare the same three, and the movement tests have their own instance-based A<T> built on a field p. The grab test G8 then sets age to 1, spawns allys[0] at (1,0,0), steps twice, and presses GetAllysAbility. It moves the player to (0,0,-5), steps twice more, and presses MakeChildAbility. That is essentially the AdultAtDenWithFemale helper that the world tests keep privately. I'm lifting P, A<T>, Press and AdultAtDenWithFemale into the GameTest base as protected statics, and deleting the per-class copies in combat, world and movement.

One detail: the shared helper spawns the ally at the player's position plus Vector3.right instead of the fixed (1,0,0). It lands in the same place only if the player sits at the origin right after LoadWorld. That probably holds, but it is worth a check. Otherwise G8's timer assertion on childsTimerBar.fillAmount, in the 0.8–0.9 range after 18 seconds, could shift. In the movement tests, A<T> now resolves through Player.Instance, not the p field, so p should still be that same instance. The tests themselves are the check: G8 and the world breeding tests must still pass unchanged against the shared setup.